Unlock rewards of the Credits and HardCurrency types are not handled by the reward spawner, so unlocking them shows no reward window and pays out nothing. A Credits reward should show the reward window and pay credits. A HardCurrency reward should behave like Diamonds, including the tutorial's diamonds-unlock step. Players should get what the unlock promises.

Today the switch on the reward type in UnlockRewardSpawner has a case for Diamonds that calls ShowRewardDiamonds and fires EGameAction.DiamondsUnlock. Nothing there covers EUnlockRewardType.Credits or HardCurrency, so those rewards fall through without a window or a payout. ShowRewardDiamonds opens RewardDiamondWindow, sets the amount and always calls IncreaseHardCurrency. HardCurrency is the same thing as diamonds, so I can stack it on the Diamonds case and it gets the tutorial action too.

For Credits I reuse ShowRewardDiamonds rather than write a new window path. Inside it I branch on reward.UnlockRewardType and call IncreaseCredits for Credits, otherwise IncreaseHardCurrency. The Credits case should not fire DiamondsUnlock, because that would move the diamonds tutorial on a credits reward. The window still says diamonds, so a separate credits window or an icon change may be wanted later, and the method's summary notes only that a Credits reward pays credits instead of diamonds. IncreaseCredits on ResourceManager still needs a check that it exists and saves the way hard currency does. A test should unlock each type and check that Credits raises credits and leaves diamonds alone, and that HardCurrency and Diamonds raise diamonds.